Two behaviours of the multiplexer's run loop need to be reliable and covered by tests. First, a periodic timer listener whose callback detaches itself from the multiplexer must fire exactly once. It must not disturb the order of the other timers, which keep firing on schedule. Second, an asynchronous break from another thread must end RunUntilSigInt the same way it ends Run. Afterwards the process's SIGINT disposition must be back to the default, so later signals are not swallowed by a handler left in place. Today the loop has more than one way out after a break, so neither outcome is clearly guaranteed.

The run loop first dispatches any received packets to processPacket. It then checks the multiplexer's break field at offset 40 and leaves the loop at once if that field is non-zero. Only after that does it read the current time and fire due timers, at most once per queued entry a round. That check creates a second exit in the middle of a round. A break raised during packet dispatch, or by AsynchronousBreak while the loop was waiting, skips the timer phase and leaves by this mid-round path rather than the loop's normal end. That end is probably where the break state is consumed and where RunUntilSigInt's cleanup, including restoring SIGINT, depends on a predictable exit. I still need to confirm exactly what the loop condition and the code after the loop do with offset 40.

I will drop the mid-round check and let the round finish, so there is one exit point that handles the break. I could instead copy the cleanup into the early-exit branch, but that keeps two exits that must stay in step. The cost is that timers already due in the same round may fire after a break. That looks acceptable, because the timer phase is bounded to one firing per entry.

Edge cases: a timer callback can call DetachPeriodicTimerListener on itself while the loop walks the queue. The loop must not reschedule it or touch it again. The round should carry on with the remaining entries.

The existing timer test should gain a timer with id 4, due at 40 with a period of 10, whose callback detaches itself. The multiplexer budget becomes 7 calls, and the expected log becomes 2, 1, 4, 2, 1, 1, 2. Timer 4 must appear exactly once even though its period would otherwise bring it back. The break test should call RunUntilSigInt instead of Run while a second thread issues AsynchronousBreak. It should still expect an empty log and a bounded elapsed time. It should then check that installing a default SIGINT disposition returns 0, meaning the previous handler was the default, before the existing step in which timer 9 raises SIGINT.